The callback page that finishes a ZarinPal payment is hard to read. Its local variables have misleading names: the order id is called "Desc", the stored order amount is called "RegCode" (a comment has to explain that it is not a registration code), the school id is "strSchoolCode", and the gateway client is just "zp". The property parsing is wordier than it needs to be, and a second connection string is read from configuration just before the insert. I want the page tidied so names match what they hold, with no change in behaviour.

Today the callback reads the gateway's '%'-separated property string through myweb.GetGetwayProp. It splits that string with a one-element char array built by hand, and takes the text after the last '=' from any entry containing MerchantID. It then pulls the order id, school id and amount out of ViewState. It divides the amount by ten and calls PaymentVerification on the zarinpal client. On a status of 100 it confirms the e-payment and inserts a payment row over a SqlConnection. The logic is fine, but the names hide it. "Desc" is the order id that later goes into Confirm_EPayments, and "RegCode" is the order amount. Part of a comment exists only to warn about that. "strSchoolCode" is a Guid, not a string and not a code.

So this is a rename-and-simplify job. I'll use gatewayProps and props/prop for the parsing. The hand-built separator array goes away, because Split accepts a single char directly and splits the same way. Desc becomes orderId, RegCode becomes totalAmount, zp becomes gateway, and strSchoolCode becomes schoolId. Once the name says what RegCode holds, its comment no longer needs the "despite its name" warning, so I'll shorten it. I'll keep the other comments, since they still describe what happens: FillReqFlds has to run before the parameters are built, and the amount is divided by ten. I won't rename Amount, Status, MerchantID, RefID, MyWebID or Cmd. Those names already read correctly, and touching them widens the change for no benefit. The ViewState key "OrederID" is misspelled, but it is a storage key that is probably written elsewhere on the page. Renaming it would change behaviour, so it stays.

The one change that is more than a rename is the connection. Inside the success branch the code reads SolmedexConnection from WebConfigurationManager again into connectionString1. I want to reuse a connectionString variable instead. That only works if such a variable is already in scope in this method or class. Before relying on it, I need to check where connectionString is declared and that it reads the same SolmedexConnection entry. If it pointed at a different database, payment rows would silently go to the wrong place. If it's not in scope, the build fails, which is at least loud.

Edge cases stay where they were. If no property entry contains MerchantID, MerchantID keeps its earlier value, which the comment says is empty. An entry without '=' still yields the whole entry, because LastIndexOf returns -1 and Substring(0) returns everything. Integer division of the amount is unchanged. Convert.ToInt32 on the order id still throws on non-numeric input, and Guid.Parse and the Guid constructor on SchoolID behave as before. None of that should move, and I'm not trying to change any of it here.

Nothing else should need editing. These are locals in one method, and the calls to GetGetwayProp, Confirm_EPayments, GetAccountIDForGetway and PaymentVerification keep the same arguments in the same order. I should still search the method for any later use of Desc, RegCode, strSchoolCode or zp beyond the spots I'm touching, so nothing dangles.

For tests, the useful thing to pin down is that behaviour is identical. Given a property string with several '%'-separated entries, the merchant id taken should be the text after the last '=' of the matching entry. A stored amount should reach PaymentVerification divided by ten. The order id passed to Confirm_EPayments should be the ViewState value converted to an int. On success, the insert should go through the same configured connection and carry the same @Account_Ref, @ReferenceBank and @WebID values as before.